The Laser tile entity carries state nobody uses: it stores a mana-regen flag that is never read, and exposes a public length accessor that no caller appears to need. This dead surface clutters the class and misleads readers into thinking these matter. Please remove it without changing laser behaviour.

In Laser, the constructor copies pManaRegen into the private field _manaRegen, but I can't find anything in the class that reads that field afterwards. Likewise, the public length property just returns _length, and as far as I can tell no other code calls it. Both look like leftovers that suggest features that don't exist. I'll drop the field and its assignment, and drop the length getter. The _length field stays, since the class probably still uses it internally for the beam. The angle getter stays as it is.

I'm deliberately keeping the pManaRegen constructor parameter for now. Removing it would force every call site to change at the same time, and the parameter is harmless once it's ignored. Before deleting length, I still need to search the project for any external callers. If some do exist, those other files have to change as well. No behaviour should change, so a test only needs to confirm that laser placement, angle and damage work exactly as before and that everything still compiles.